A one-off lookup of a renderer by UDN replaces whatever discovery already put in the shared renderer map. A renderer that discovery created with its control gets overwritten by a bare copy. The lookup and the full-list call also touch the map unguarded while discovery callbacks change it. The lookup should keep an existing entry and return it, and both calls should be consistent with the callbacks.

Right now FindByUDN builds a new Renderer from the device found by UPnPFinder and stores it with RendererMap[device.UniqueDeviceName] = rend. It takes no lock and does not care whether discovery already registered that UDN, so a callers' lookup can replace the discovered renderer and its control with a plain one. GetRenderers calls RendererMap.Values.ToList() without a lock too. Enumerating a Dictionary while the RendererAdded/removed callbacks write to it can throw or return a torn view. The comments on both methods already point this out. The other members lock on RendererMap itself, so I use that same lock and do not add a new one.

In FindByUDN I do a TryGetValue inside the lock. On a hit I return the stored renderer and drop the fresh one. Only on a miss do I insert. The network lookup stays outside the lock so a slow find does not block the callbacks. A null device still returns null. The callbacks' own handling of existing entries probably needs a check so they agree with this. Tests should pin down three things: after discovery adds a renderer, FindByUDN returns that same instance; an unknown UDN gets inserted; concurrent GetRenderers calls during adds do not throw.